OracleDataSet cannot be used from outside the assembly, so users cannot drop it into the designer or create it in their own code. Its members also break the usual ADO.NET conventions. The connection is reached through a get/set method pair rather than a typed property, and the table factory has a non-standard name. The class should be public and expose a strongly typed OracleConnection property, so that designer serialization and ordinary code both work naturally.

Today OracleDataSet is internal, yet it carries DesignTimeVisible, Designer and DesignerSerializer attributes, which only make sense on a type that consumers can see. The connection is exposed as GetConnection, which casts GetBaseConnection, and SetConnection, which calls SetBaseConnection. A method pair like that is not a property the CodeDom serializer can write. ShouldSerializeConnection exists for a property named Connection, so the designer pairing is probably already broken. The setter also never sets innerConnection, even though the doc comment says that flag marks a changed connection so it is written even when cleared. The factory method CreateDataTable should be an override named CreateTable to match the base.

I plan to make the class public and replace the method pair with a new Connection property. Its getter casts base.Connection to OracleConnection. Its setter sets innerConnection to true and then assigns base.Connection. ShouldSerializeConnection then reads the property. Setting it to null still serializes, because the flag stays true. This assumes DbDataSet offers a Connection property and a virtual CreateTable. That needs checking, along with every caller of GetConnection, SetConnection and CreateDataTable in other files. Tests should cover three things: round-tripping a connection, ShouldSerialize returning true after the connection is cleared, and CreateTable returning an OracleDataTable.